The interim transaction report (MT942) parser loses or corrupts its debit and credit totals. When a :90D: or :90C: field is read, it replaces the entry count and sum with its own values, discarding anything already counted, including from statement lines. Summing statement lines when no running sum exists yet also fails to give a usable amount. The count and sum of debit and credit entries should build up across everything read: each statement line and each :90D:/:90C: field adds to the totals. Reported totals must match the message content.

Today two paths feed the same totals. The statement-line path increments m_nNumberOfDebitEntries or m_nNumberOfCreditEntries and builds a new SwiftAmt from the current sum's Value plus the line's Value, keeping the sum's currency. It never checks whether the sum is null, so the first line works from an empty amount. That probably fails or yields nothing meaningful. The field path for NumSumDebEntries and NumSumCredEntries assigns the result of _ParseNumSumEntries straight to the sum and writes the count through the out parameter into the member. Whatever was there is overwritten, and a field without a count resets it to 0.

Both paths should accumulate. For statement lines, I seed a null sum with a zero amount before adding. It needs a currency, and the lines themselves are not used for currency here. The existing comment says the running sum keeps the currency it was created with, so the debit and credit floor limits are the natural source: m_tDebitFloorLimit and m_tCreditFloorLimit. I still need to check what their Currency gives when no :34F: floor limit has been read. For the fields, I parse into locals, add the count to the member, and either take the parsed sum as-is when the current sum is null or add its Value while keeping the existing currency. Assigning the parsed amount in the null case keeps its currency instead of forcing one.

Another option is to drop one source and trust only the :90D:/:90C: fields, or only the lines. But the reader already feeds both into the same members, and the request is for totals that reflect everything read, so adding is the smaller and consistent fix. One case deserves a look: if _ParseNumSumEntries can return a null amount, adding its Value to an existing sum would misbehave. I should confirm what it returns for a field with no amount. The case labels need locals declared inside the switch, so names must not clash between cases, hence nDebEntries versus nCredEntries.

Tests should cover several cases. A first debit line with no prior sum should give that line's value in the floor-limit currency. Two lines should sum correctly. Lines followed by a :90D: should add both counts and sums. Two :90C: fields should accumulate. A field with a missing count should leave the existing count unchanged.